Assigning a value to a ComObject through its untyped Value property only works when the boxed type matches exactly. If an Int32 object gets a boxed long or short, or a double object gets a boxed int or float, the assignment is silently dropped and the old value stays. Callers see no error, and the data is quietly wrong. Numeric assignments should be accepted and converted to the object's own type. Text output for unlisted unit types should also stop depending on the machine's culture, because some cultures give a comma decimal separator.

Today the typed SetValue overrides cast directly: (Int32)value, (UInt32)value, (double)(value). In C# that is an unboxing, which succeeds only when the boxed type matches exactly. A boxed long, short or double sent to the INT object throws InvalidCastException. So does a boxed int sent to the UInt32 object, and an int or float sent to the double object. The surrounding try/catch swallows the exception, so the untyped setter leaves Value unchanged and reports nothing. That silent drop is the bug.

I plan to replace each unboxing with Convert.ToInt32, Convert.ToUInt32 or Convert.ToDouble, passing CultureInfo.InvariantCulture. These methods accept any IConvertible, so numeric widening and narrowing are handled, and a string is parsed with invariant formatting rather than the current culture. I keep the try/catch. A value that still can't be converted is swallowed as before: a negative number or an out-of-range value (OverflowException), a non-numeric string, or an object that doesn't implement IConvertible. I update the comments on the setters and on the Value property to describe the new behaviour. In the default branch of the unit-type ToString, Convert.ToString(this.Value) becomes the invariant-culture overload, matching the other branches that already format with InvariantCulture. Other ComObject subclasses may have the same unboxing pattern and probably need the same treatment. I still need to check those.

Two edge cases need care. Convert.ToInt32 on a double rounds to nearest, with ties to even, instead of truncating, so 2.5 becomes 2 and 3.5 becomes 4. A null input gives 0 instead of throwing, which changes behaviour, and I want to decide that deliberately. Tests should cover four cases. First, boxed long, short and double assigned to the Int32 object. Second, a boxed int to the UInt32 object, with a negative value leaving Value unchanged. Third, a boxed int and float to the double object. Fourth, default-unit formatting under a comma-decimal culture, which should produce a period.